The order form's code behind is hard to read because several local variables have meaningless or misleading names. The order price is held in `price1`, the pipe-delimited order string in `message1`, client lookups return into `c` and `s`, and the symbol lookup's market code lands in `mNemonic`. Anyone maintaining the order submission or the account and symbol handlers has to trace each value to see what it holds. Please give these locals names that say what they contain, and keep the nearby comments in step. Nothing the form sends, shows or validates should change.

The form reads the price from `txtPrice.Value` into `price1`. It builds a pipe-delimited order string in `message1` with `String.Format`, encrypts it, wraps it as `~NDMODR|...$` and sends it through `Me.send`. The "1" suffixes suggest a second price or message exists somewhere, but there is only one of each in these methods. The names add noise and nothing else. A comment above the wrapping step also names `message1` when it warns that fields are read by position, so that comment has to follow whatever name I pick.

In `txtAccount_KeyPress`, `Info.Login.returnClientCode` fills two out strings called `c` and `s`. Their use shows what they are: the first is written back into `txtAccount.Text` and passed to `Me.SetSelectedClient`, and the second goes into `lblClientTitle.Text`. So they are the resolved client code and the client name, and I'll name them `clientCode` and `clientName`. `txtAccount_TextChanged` calls the same method with `s` and `name`. There only the name is used, but the first out parameter is the same client code, so it becomes `clientCode` as well, to match the other handler.

The symbol handler calls `Me.ReturnSymbolDetail(text, out mNemonic, out longName)`. The first value is compared to "REG" and, unless the ODL/SQR-over-REG exception applies, it is assigned to `cmbMarket.Text`. It is the market code, not a mnemonic for the symbol, and the current name misleads a reader about what the lookup returns. `market` describes how it is actually used. `longName` is already clear, so I leave it alone.

For the order string I choose `payload` rather than something like `orderMessage`. The comment already calls it "the payload", and the wrapped `v` is the outer message, so `payload` keeps the two apart. I don't rename `v` or `OrderType`, `Method` and `Volume`. They are not confusing in the same way, and touching them would widen the change past what I'm trying to clarify.

All of these are method-local variables, and out arguments bind by position, not by name. Renaming them cannot change which value ends up where, as long as each use inside the method is updated. The format string, its argument order, the `{4:0.00}` and `{6:0.0000}` specifiers, the empty field 10, the `yyyyMMdd` settlement date and the `~NDMODR|{0}$` wrapper all stay exactly as they are. The edge cases stay the same too: an unknown client code still leaves Enter unhandled, and the REG/ODL/SQR market rule keeps the same branches. No other file refers to these locals, so nothing else needs to change. I should still check that no leftover use of an old name remains in each method, and that nothing picks up a field or property with the new name.

A test should show that the refactor changed nothing. The main one feeds fixed inputs (say volume 1500 and price 12.5) through the order build and checks the pre-encryption string, with "1500.00" and "12.5000" in the expected positions and an empty field 10. Smaller checks confirm that Enter on a resolvable account sets the account text and the client title label, that an unresolvable account leaves Enter unhandled, and that a symbol resolving to REG keeps ODL or SQR in the market box while other markets are overwritten.